The skill that fires three volleys of hits still labels each hit's reaction with two older sets of hit-reaction names, one for the hurt value it stores on the fight info and another for the value it hands to the effect collider when arming it. Other skills are moving to a single shared set of hit-reaction kinds. Once the old sets go, this skill will no longer build. It should use the shared names and keep every hit reacting as it does now: the same kind per volley and the same split between the early and later hits.

This skill has three near-identical hit blocks. Each builds a FightInfo from m_cSourceRole, the negated m_lstHurtValue[i] and m_sDamageType. The first block sets hurtBev to SkillHurtAniBevType.ShaRuHuanBev1, and the second and third set it to SkillHurtAniBevType.ShaRuHuanBev2. Each block then loops b over m_iCount and arms the effect's ColliderProperty with that fight info. The second argument comes from another enum, SkillHurtBevType: ShaRuHuanBev1 when i > 1, and ShaRuHuan1 otherwise. So two separate types describe what is really one idea, the role's hit reaction.

The rest of the skill code is moving to a single RoleHurtBevType, which FightInfo.hurtBev is documented to hold. Sibling skills are switching from BEV_ID, HURT_TYPE, eHurtBevType and EAnimationEventHurtBevType in the same way. If this file keeps pointing at SkillHurtAniBevType and SkillHurtBevType, it blocks retiring those types. The least risky fix is to keep every member name and only change the owning type in all nine places. A deeper rewrite, such as mapping the ShaRuHuan reactions onto generic kinds like BACK or FLY the way other skills do, would change how targets react, and that is not what this task asks for.

That creates a dependency I still have to check. RoleHurtBevType as written so far has only NORMAL, BACK, DOWN, FLY, FALLBACK and STAND. It must also gain ShaRuHuanBev1, ShaRuHuanBev2 and ShaRuHuan1, with the same integer values the old types gave them, or this file will not compile. There is also a second concern. The collider's Start takes an ACTION_INDEX as its hit action, which it passes to ModFight.Hurt, and 0 means none. The values this skill passes were hurt-behaviour codes, not action indices. Folding them into the hurt-bev type does not settle what animation they select. That needs a look rather than an assumption that the numbers line up.

Edge cases are about keeping behaviour exactly as it is. The i > 1 test stays as it is, so indices 0 and 1 still get ShaRuHuan1 and later ones get ShaRuHuanBev1. The first volley keeps Bev1 on the fight info and the later two keep Bev2. Start is called once per m_iCount iteration. A repeat call while the collider is armed only swaps the fight info and action, and does not hit roles a second time. None of that changes here. I also need to confirm that no other place in the project still names the two old types before they are deleted, and that the casts to int still hold if the new members are plain int constants.

A test should fire each of the three volleys against an enemy. For each one it should check that the FightInfo reaching ModFight.Hurt carries the same hurtBev number as before. It should also check that the hit action passed for indices 0 and 1 differs from the one for index 2 and above, in the same way as before. A build check that the old enum names no longer appear anywhere would lock in the cleanup.